A malformed UDP packet still reaches the message handler as a half-filled message that looks like a good one. Only real, fully parsed messages should be delivered, and bad packets should just be logged. Outgoing datagrams should carry only the intended bytes, and their send socket should always be released.

Today the receive loop hands anything non-null from RFMessage.Parse to receivedDelegate. On any exception Parse logs and returns the partly filled rfmsg, so the null check never filters out a broken packet. I'll make Parse return null after logging the error and update its doc comments to match. The existing null check in the loop then drops bad packets, and `receivedDelegate?.Invoke(msg)` keeps the check for a missing subscriber. ToString indexes Destination unguarded, so I'll add a null guard there, since a half-built message may have no Destination array.

On send, the code calls SendTo with the whole msg array, although a `length` is in scope. If the buffer is larger than the payload, trailing bytes go out too, so I'll pass length and SocketFlags.None. If SendTo throws, Close never runs. A `using` declaration releases the socket on both paths. Tests should check that a corrupt packet produces no callback and that a datagram is exactly length bytes long.